The Si5332 clock input type enum carries duplicate alias names: INPUT_SE and INPUT_DIFF, XTAL and Disabled. Each shares its value with another member. Because of this, code that switches on or compares the type can name the same value two ways, which is confusing and makes the enum harder to maintain. The input type editor should refer to each input type by its single real name. Its displayed labels ("Single-ended", "Differential", "Invalid", "Common"/"P-side", "Voltage"/"N-side") must stay exactly as they are.

The input type editor lists its values as INPUT_SE, INPUT_DIFF and INVALID_INPUT. It maps them to display text in three switches: the type name, the first-pin label and the second-pin label. INPUT_SE and INPUT_DIFF are only aliases of Enabled_LVCMOS and Enabled_Differential in Si5332ClockInputType. The enum also aliases Disabled to Unused and XTAL to Enabled_Xtal. I want each value to have one name, so I am dropping those four aliases from the enum.

Once the aliases are gone, every user has to name the real member. In this editor, INPUT_SE becomes Enabled_LVCMOS and INPUT_DIFF becomes Enabled_Differential, in Values() and in all three switches. The strings stay the same, and the order stays the same: single-ended first, then differential, then invalid. INVALID_INPUT remains a value of its own (7), so it does not change. Elsewhere, the input panel's XTAL check becomes Enabled_Xtal, and the Disabled case in the input config switch becomes Unused. I will grep for any other uses of the four names, because the build will catch leftovers, but only if every project is built. The alternative would be to keep the aliases and switch this file alone, but that keeps the duplication I am trying to remove.

Behaviour does not change, because the underlying values are identical. A test should check that Values() yields Enabled_LVCMOS, Enabled_Differential and INVALID_INPUT in that order. It should also check that each of the three maps returns the same text as before for each of them.